In the DataLogger parameter list, the trip time entries for relay 1 and relay 2 share the same name, "RelayTripTime". This makes them indistinguishable, and a map cannot use both. Each relay's trip time should appear as its own uniquely named parameter.

Today dataLoggerParameters adds "RelayTripTime" twice: once at index 36 after Relay1Status, and again at 38 after Relay2Status. The neighbouring entries already carry the relay number, for example Relay1Status and Relay2Status. Renaming the two trip times to Relay1TripTime and Relay2TripTime keeps their positions and the list count unchanged, and it follows that naming pattern. I prefer this to dropping the duplicate, because dropping it would shift every later index (SurfaceLastReadTime at 39, GaugeCount at 40 and so on). Those indices are probably relied on by position.

Anything that matches on the old "RelayTripTime" string needs a look, such as saved maps, parsers, or lookups by name. Those probably need updating or a fallback. A test should reflect into the private dataLoggerParameters ArrayList and assert that its count equals its distinct count. That pins down that no parameter name repeats, so the tree's top node offers each one once.